In the UI window code, local variable naming is inconsistent. In AllocationLogWin.Start the "From" transform is held in a variable named fromTra, an unclear abbreviation. A plain, readable name is wanted so the code is easier to follow. Behaviour must stay exactly the same.

In Start, AllocationLogWin looks up the "From" child transform and keeps it in a local named fromTra. It then resolves mCloseBtn under it as "CloseBtn" and mList as "Canvas/ScrollView/ListContent". After that it assigns the list's ItemRenderer from the ArmyGroup module and calls base.Start. The "Tra" suffix adds nothing and is hard to read. Naming the local after the child it refers to, from, reads more naturally. `from` is a contextual keyword in C#, but it only matters inside query expressions, so it is legal here as an ordinary local.

This is a pure rename with no change in behaviour. Only the declaration and its two uses in the lookups change, and the paths, fields and call order stay the same. I'm doing the same kind of tidy-up in ArmyCopyExplainWin, where obj becomes cell. No new test is needed. A compile check, plus confirming that the close button and list still resolve when the window opens, covers it.